The main screen's skill panel has no tests for how it measures distances from its anchor points and turns them into the scroll ratios each skill card keeps. That covers the upper grids, the middle rows and the lower rows. Nothing checks that the points go back to their original parents and positions when the panel lets go of them. This logic is easy to break without anyone noticing: rows of five, per-row thresholds, and a cutoff after the 25th card. I want tests that pin down the current ratios and the restore behaviour so later refactors can't quietly change card scrolling.

XSpawnSkillGrids keeps 21 anchor transforms in mArrayPoint. ComputingDistance and RecordVNP turn the positions of those points into the mUpSkillGroup value on the upper grids' XCards. ComputingDistanceForDisappear and RecordVNPForDisappear do the same for mMiddleSkillGroupMin and mMiddleSkillGroupMax on the first 25 cards in XUiSkillManager's mDicMiddleSkillGrid1 and on the cards in mDicDownSkillCard. Unparent then hands the points back to the places they were borrowed from. None of this has test coverage. The rules are subtle enough that I want them written down as tests before anyone touches the code. This is a test-only addition, and no production code changes.

To get exact numbers, the points need a fully controlled layout. I'll put all 21 on one column and give each a chosen y, with point 4, the list's top edge, at -500. With everything on one column, each distance is just a difference of y. The ratio is 1 minus distance over 1000, because bg/Image sits 1000 higher than bg. A shared helper sets these positions and a second helper compares Min and Max to four decimals, so both tests read compactly. I could drive the panel through real scrolling instead, but a fixed layout makes every expected value deterministic and traceable to one table of y values.

The first test follows a realistic flow. It resets the engine host, sets up a role with Role(2, 6, 3), builds the panel, steps once and calls UpdatePanelData. It then pulls the two upper XCards from XSkillCardCache and checks that both record 0.7 after the first pair of calls. After the disappear pair, the first five middle cards should have 0.9 and 2. The sixth should have 0.8 and 0.8, because it falls into the second row. Every lower card should have 0.2 and 0.9.

The same test then calls Unparent and checks where each point ends up. Points 11 to 18 go to mDownSkillGrid_Move_Rect. Points 2 to 10, except 4, go to mMiddleSkillGrid_Move_Rect. Point 4 goes to the main UI form's transform, point 0 goes to the navigator's transform, and the rest go to the "Points" child. Every point that leaves "Points" must get back the local position (i, -10i, 0), which is probably where the panel fixture places them. Point 4's anchorMin and anchorMax must both come back as (0.5, 0).

The second test covers the row logic directly. It pools 32 cards: ids 1 to 26 go into the middle dictionary and 27 to 32 into the lower one. Each starts with sentinel values of -1 so I can see which cards were written. Middle cards take their ratios in rows of five, from point pairs 3/2, 6/5, 8/7, 10/9 and 20/19. Lower cards use 12/11, 14/13 and onward in the same way.

The edge cases the test must pin down concern Max. It is pinned to 2 when a point lies more than 100 above the top edge, with 30 as the threshold on the third row. It keeps its computed value when the point sits exactly at the threshold. The expected middle rows are 0.9/2, 0.8/0.8, 0.7/2, 0.6/0.95, and 0.4 with Max left untouched. The 26th middle card must keep both sentinels, which confirms that nothing past the 25th is written. On the lower side, the first five cards get 0.2/0.9 and the sixth gets 0.1/2, which confirms the second lower row is reached.